The obsolete text-baking component carries leftover clutter that makes it harder to read and maintain. Reads from the text, plane, size and font lists cast each item to the type it already has. The justification is built through a throwaway default value before the real one is assigned. The variable holding the new object's id is called `text` right next to the string `txt`. There is also an unused field that caches the active Rhino document when the component is constructed. I want this cleaned up with no change to what gets baked, grouped or tagged.

The loop reads the text, plane, size and font for each item by indexing the input lists with i modulo the list count. Each item is then cast explicitly to GH_String, GH_Plane or GH_Number before `.Value` is read. The lists already hold those goo types, so the casts add nothing. I can index straight into the list and read `.Value`. One thing has to hold: the text and plane reads sit inside try/catch blocks that deal with null items and empty lists. A null item still throws a NullReferenceException on `.Value`, and `i % 0` still throws, so the skip for text and the WorldXY fallback for the plane keep working. Size and font are not wrapped in try/catch, and that stays as it is.

The justification code creates a new TextJustification and then overwrites it with `just_mode` on the next line. I'll initialise it from `just_mode` directly. The Guid from AddTextDot or AddText is stored in `text`, which is easy to confuse with `txt`. I'm renaming it to `addedId` everywhere it is used: the AddToGroup call guarded by `groupIDX` not being -1, and `FrontUTFunctions.dealWithGB`.

The private `doc` field is set from `RhinoDoc.ActiveDoc` when the object is built. The solve code uses `actDoc`, so the field probably has no readers, but I'll search the class to confirm before I delete it. Holding on to whichever document was active at construction time is misleading anyway. Several sibling components have the same kind of stale field or unused local document and are getting the same cleanup. That includes the obsolete-exposure constant, which is now written as `GH_Exposure.hidden` instead of a cast from -1.

Behaviour should not change, so tests should compare outputs before and after the cleanup:
- cycling when there are fewer planes than texts;
- an empty plane list falling back to WorldXY;
- null or non-string text items being skipped;
- text dots using only the plane origin;
- objects being added to the group only when `groupIDX` is not -1.